When a player pauses and then continues within the first second, the game freezes anyway: the pause takes hold a moment later, and the game no longer responds as if it were running. Continuing right away should leave the game running and still able to be paused again.

In PauseBtnScript, the pause coroutine sets GlobalVar.iszhanting to true, creates the zhanting overlay, waits one second and then always sets Time.timeScale to 0. If the player picks continue during that second, the continue path has probably already cleared iszhanting and restored the time scale. The coroutine then wakes up and freezes the game anyway. The narrowest fix is to check iszhanting again after the wait and set timeScale to 0 only if it is still true. I prefer that to stopping the coroutine from the continue handler, because that would need a reference back to the button and a named coroutine.

The test pins down the whole sequence. Start scene 0 and let 2.1 seconds pass so the early-press guard is over. Press pause, wait 0.5 seconds, pick "G" to continue, then run one more second. The time scale should be 1. After that, a second pause should still work: after 1.1 seconds the time scale is 0, iszhanting is true, and PlayerLoop reports no errors.